When the device-capabilities download fails partway, the callback leaks resources. If the HTTP connection drops during a read, or writing httpDevCaps.xml throws an I/O error, the exception either escapes the callback or leaves the response and the file writer open. Only a timeout abort is handled today. A failure of either kind should release the web response and its stream and the file handle, and still signal completion so the waiting caller is not stuck.

This read callback handles the last chunk of the response. It builds a StreamWriter on httpDevCaps.xml and writes strbldRequestData in 16384-character slices, the last slice taking whatever remains. Then it closes the writer and the response stream. The only handler is an empty catch for WebException, meant for a request aborted by timeout. If the write throws, the writer is never closed. An IOException from a dropped connection or a failed write isn't caught at all, so allDone.Set() may never run. In the WebException case the response itself is never closed either.

I'll put the writer in a using block so the file handle is released even if a Write throws. I'll keep the explicit sw.Close() inside it, since closing twice is harmless. I'll widen the catch with an exception filter to cover exactly WebException and IOException, not every Exception. Anything else would then be swallowed and might hide real bugs. In that catch I close the response held in the RequestState passed as asyncResult.AsyncState, which should also release its stream. allDone.Set() stays after the try so it runs on both the success and failure paths. One edge case still needs a look: if the response was never assigned, or is already closed, this Close could throw again. I should check how RequestState.response is set before this callback runs.

A test should make the write fail, for example by locking the target file, and also drop the connection mid-read. It should then assert that allDone is signalled, the response is closed and the file can be reopened afterwards.